Across the Landedor.ApiClient.Model parsing code, many factory and parsing methods assign a value to a local variable only to return it or pass it on at once. In ProgressItem's FromJson and GetDefaultProgressItem, the built object should be returned directly, for readability, with behaviour unchanged.

In ProgressItem, FromJson builds a new ProgressItem from the JObject, reading Start and End through FromServer and Value and TeamValue as doubles. It stores the object in a local named item and then returns it. GetDefaultProgressItem does the same with DateTime.MinValue, DateTime.MaxValue and zeros. The local adds nothing: no null check, no logging, no later mutation. It only makes each method longer. I'll return the object initializer directly in both places.

This is purely a readability cleanup, in line with the same tidy-up in the other model parsers. The initializer's properties and their order stay exactly as they are, so evaluation order and any exception thrown by jobj.Get for a missing key behave the same. No callers need to change. Existing tests on FromJson and the default item should pass as they are. They are worth keeping because they pin down that the dates are converted and that the default uses the MinValue/MaxValue bounds.